The SMTP setup for sending receipts by email has a needlessly convoluted credentials line: it casts a NetworkCredential to ICredentialsByHost before handing it to SmtpClient.Credentials. It should just assign the credential plainly, keeping the sending behaviour exactly as it is, so the code is easier to read and maintain.

Right now the constructor builds a NetworkCredential from dadosEmailEmpresa.EmailUsuario and EmailSenha, runs it through an `as ICredentialsByHost` cast, and assigns that to mSmtpClient.Credentials. NetworkCredential already implements ICredentialsByHost, so the cast always succeeds and never yields null. It only adds noise and makes a reader wonder whether null is possible. Assigning the new NetworkCredential directly is the obvious simplification. The port, host and SSL settings stay as they are, and so does the TLS protocol line.

Alongside this I'm cleaning up leftovers in the form code. The result of service.OpenMultichannel is stored in a local that is never read, so I just call the method. In btnGerarPDF_Click an unused Path variable gets dropped. Neither change affects behaviour. A test only needs to confirm that the SmtpClient ends up with a NetworkCredential carrying the configured user name and password.